Two local variables in this component have misleading names. In SetBackground, the shader property ID is called a texture name. In UpdateMask, the anchor transform's width is called the menu width. Rename both so each name describes the value it holds. Behaviour must stay exactly the same.

In SetBackground I call Shader.PropertyToID("_BackgroundTex") and store the result in materialTextureName. The value is an integer property ID, not a name, so backgroundTexId fits it better. It is then passed to SetTexture on each blur image's material. In UpdateMask, menuWidth actually holds this.anchorTransform.sizeDelta.x. The comparison against the component's own RectTransform width reads more honestly as width <= anchorWidth, since the anchor may not be the menu at all.

Both variables are local, so renaming them touches nothing outside their methods. The condition stays width <= anchorWidth with the same less-or-equal operator, and the narrowMask branch stays as it is. I am not caching the property ID in a static field here, which the code might suggest; that would go beyond a naming cleanup. No new test is needed. Existing behaviour of the mask switching and the background texture assignment should stay the same.